When imports queue attendance data for recalculation, nothing runs the recalculation yet. The step that should start it throws a "not implemented" exception, so the queued employees and date ranges are never recomputed in the attendance system. The wanted outcome: after the import tasks finish and before the follow-up activities run, the configured recalculation program starts once per queued group. It receives the attendance server, the database and each employee's interval. A failure becomes a reported error and does not stop the run.

Right now the SolveAtt step returns early when SolveAtt.DataForSolve is null or empty, and otherwise throws NotImplementedException. The run method never calls it. It goes straight from the task loop to ActivityManager().RunActivities. So whatever the imports collect for recalculation just sits there. I want to call RunSolveAtt(errors) right before the activities run, so recalculated attendance is in place before any later activity that probably depends on it.

For each DataCollection I start dc.AppPath as a process. The first two quoted arguments are the device database's DataSource and InitialCatalog. After them comes one "id;from;to" token per entry, built from IdEmployeer, From and To in yyyy-MM-ddTHH:mm:ss format, so the timestamps contain no spaces. I start the process with UseShellExecute off and no window, then wait for it to exit. A non-zero exit code goes into errors, and an exception is logged through HandleException and also added to errors. That way one bad group doesn't stop the others, and the errors reach the caller through the list the run method returns.

Before looping I take the collection and set SolveAtt.DataForSolve to null, so the same queue can't run twice if the step is entered again. The catch is that data is dropped when a launch fails. I accept that here, because the error is reported. A very large group could make the argument list too long; that limit probably needs a look. Tests should check that nothing starts when the queue is empty. They should check the exact argument string for one group, and that a non-zero exit or a missing executable adds an error while later groups still run. Finally, the queue should be empty afterwards.